In the ship-island loop of ShowGridUnit, the y-coordinate local variable is misspelled as "shipPoing_y", while its counterpart is spelled correctly. Rename it so the two match. Behaviour does not change, but the typo makes the code harder to read and search.

For each j from 1 to shipIslandNum, the loop reads the JsonArray stored under "shipIslandPoint"+j. It parses element 0 into shipPoint_x and element 1 into a local named shipPoing_y. It then instantiates a copy of cubeTsf, parents it to this transform, and places it at a localPosition whose x is shipPoint_x/MapConfig.PIXEL_SCALE, whose y is 0, and whose z is the misspelled variable divided by the same scale. The code compiles and works. The only issue is the name, which is inconsistent with shipPoint_x and easy to mistype again.

The fix is to rename the declaration and its single use together. The variable is local to the loop body, so nothing else in the file or project can refer to it, and no other files need to change. I still need to check that no other variable in that scope is already called shipPoint_y. There is no behaviour to test. Compiling is enough, and spawned ship-island cubes should land exactly where they did before.